The doctor career job tests no longer reach the jobs they describe. Since the game's first random draws at boot moved, the existing seeds steer the day's job elsewhere. Adam's Tuesday seed no longer gives a free clinic on the town square, and Beth's house call notice no longer appears at the hour the script reads it. Both tests should again drive their intended path end to end: Adam's free clinic session from start to finish, and Beth's house call closed by her follow-up exam, with its notice, the completed task and her performance. This keeps the medical career's jobs covered.

The doctor job tests drive a scripted game with a seed command at a chosen moment. From that moment, the random numbers decide which job the day brings and when its notice comes. Adam's test reseeds with 9 on Tuesday morning's feeding step, so that Tuesday's job is a free clinic on the town square. The test asserts the FreeClinicSessionSituation path: getting to the location, the vaccination session starting, and the session being over. Beth's test reseeds with 4 at 09:00 Tuesday. It expects the house call notice at 11:00, with a notice command after the first half-hour run. It also expects a final performance of 21.0.

Something earlier in the game now consumes random numbers differently at boot. The other tests I am touching say as much: Cleo's homework timing and the first opportunity call both moved. Everything downstream shifts, so the same seeds at the same points no longer produce the same jobs or times. The tests' logic is sound; only their aim is off.

Both scripts already use a seed command for this. I would rather re-aim the seeds and timings than add a hook that forces a job type directly. A forcing hook would bypass the job-picking code the tests are meant to exercise. For Adam, I need a seed at the same point that makes the day's job a free clinic on the town square. Seed 3 does that, and the rest of his script can stay as it is: cancel the work, go to the job location and run.

For Beth, seed 4 still gives a house call, but its notice now comes half an hour later, at 11:30. So the notice command belongs after both half-hour runs instead of between them. The starting performance is also slightly different, 1.2 rather than 1.0. The expected end becomes 21.2, keeping the same gain of 20 from the follow-up exam. The patient's walk to the mailbox no longer needs a precise time in the comment. The assertions do not pin it, so I will drop the 12:10 rather than state a time I am not checking. The comments should name the new seed, the new notice hour and the new performance figures.

The risky edge is the seeds' fragility. Any further change to early random draws will move these again. The comments should say plainly which draw each seed selects, so the next person can re-aim quickly. The house call also depends on Dan Moss being on the town square and walking to the neighbours' mailbox. If the reseed changes who the patient is, the pick of Dan fails, so the exam-ready notice assertion guards that.

The tests should keep pinning the full sequence. For Adam: the route to the lot, the vaccination session starting, then its end. For Beth: the ReadyForFollowUpExam notice followed by FollowUpExamOk or FollowUpExamIll, kSimCompletedOccupationTask for Beth, her exact performance line, and no script error. Other tests shifted by the same boot change need the same kind of re-aiming alongside this one.